The PDF report classes build their fonts with bare numbers for the style argument of FontFactory.GetFont, such as 0 for normal and 1 for bold. This happens on material tickets, roll-printer email tickets, invoices and the others. Anyone reading or editing the layout code has to remember what each number means, and that makes it easy to get bold and normal mixed up. The style should be written with iTextSharp's named Font style values everywhere. That way the intent is plain at each call site, and some places already do it. The printed output must stay exactly the same.

In this ticket class, the field fonts _font1, _font1Bold, _font1LargeBold, _font1Smaller and _font1SmallerBold are created with FontFactory.GetFont("Helvetica", size, n, BaseColor.BLACK), where n is 0 or 1. Two inline calls in the header table work the same way. One is for Sender.Name at size 14, and the other is for the address, phone, email and web block at size 10. Both pass 1. Nothing is wrong with the output. The problem is that a reader has to know that 0 means normal and 1 means bold in iTextSharp. Elsewhere in the project, titleFont and subtitleFont on an invoice already use Font.BOLD and Font.NORMAL, so the code mixes both styles.

The fix is to swap the literals for the named constants: Font.NORMAL where the code passes 0 and Font.BOLD where it passes 1. I chose this over adding local style constants or a shared font helper. A helper would add a new layer for a purely readability change, while Font.BOLD and Font.NORMAL are already the library's own names and are already in use in the project. Because Font.NORMAL is 0 and Font.BOLD is 1, the values passed do not change. Fonts, sizes and colours stay exactly as they were, and the six-column layout and colspan logic in tbl0 are left alone.

Some edge cases need care. A few sites pass a float size, such as 9f, and others call the overload with no style argument at all, such as TableDataFont. Those overloads stay as they are, and only the style argument gets a name. A file that imports System.Drawing as well as iTextSharp.text could make Font ambiguous, so I still need to check the using directives in each file I touch. Besides this ticket, the same replacement has to happen in the roll-printer email ticket, the invoice layouts and probably other report classes. A project-wide search for GetFont calls with a numeric third argument should find the rest.

For testing, the point to pin down is that output does not change. Rendering a ticket and an invoice before and after, then comparing the font names and styles in the PDFs, or the PDF text and font resources, should show no difference. A simple check that Font.NORMAL is 0 and Font.BOLD is 1 would also lock in the assumption the refactor depends on.